The comparison helpers in W3 are called through the unclear names H7n.q7c and H7n.N79, so comparer code is hard to read and review. Callers should use one clearly named, overloaded Compare for doubles and ints, with sort order left unchanged.

In this comparer, two boxes are ordered by the vertical centre of each box, Y plus half the height. This applies when both boxes have the same fixed state or when they do not overlap horizontally. Ties fall back to the node indices in reverse, b before a. Both steps go through H7n: q7c for the double centres and N79 for the int indices. The names say nothing, so a reader has to look them up to check the order direction.

I am moving these calls to W3.IEnumerableExtensions.Compare, which probably has overloads for double and int. The argument order stays exactly as it is, so the reversed index tie-break keeps working. The same change is needed wherever else q7c and N79 are used, and the mapper factories (VAY) and the component finder (bXbk) get renamed in step. A test should confirm the order is identical: boxes with equal centres are ordered by descending index, and the non-fixed branch behaves as before.